When landing lights or recognition/nav lights are switched back on (or the plane climbs to high altitude), the warning latch resets but the grace timer does not. A later lapse is then reported at once, with no grace period. Each new lapse should get its own full grace time before it is reported.

Two checks have the same flaw. In the landing-lights path, when lights come on or altitude is high, the else branch clears havePlaneToCheckLights and LandingLights. It leaves LandingLightsGraceStarted untouched. The recognition/nav-lights path does the same: the fallback branch resets needTurnOnNavLights and RecognitionAtStart, and the existing comment even admits that RecognitionGraceStarted stays true, so the grace timer keeps its old start. When the lights lapse again, the grace flag is still set. Elapsed time is then probably measured from the first lapse's start, so the warning fires with no fresh grace.

The fix I'm going for is to clear the grace-started flag in the same chained assignment that resets each latch, and to update the comments to match. Another option is to reset the stored start time directly. Clearing the flag is simpler, because the code that starts the grace probably records a new start only when the flag is false. I still need to check that. A test should pin down this sequence: lapse, grace runs partly, lights on, lapse again. The warning should appear only after a full new grace period, and this should hold for both checks.